The status-bar connection label is updated through a one-line private helper that only forwards to ConnectionText and assigns the result to the label. Remove that extra layer so both call sites set the label directly, keeping the label's text exactly as it is now.

At present SetConnectionText does nothing but assign ConnectionText(status, settings) to _lblConnection.Text. It has two callers. One is in the constructor, after InitializeComponent and RefreshColumns, where it passes ConnectionStatus.Disconnected and profile.ConnectionSettings. The other is in the session-binding code, where it runs only when session.SessionConnection is not null and passes the connection's ConnectionStatus and Settings. The wrapper adds no thread marshalling, validation or other logic, so anyone reading a caller has to jump to it only to learn that it is a plain assignment. I'm inlining the assignment at both callers and deleting the method.

I'm keeping ConnectionText because it holds the actual formatting. The null check on the connection stays where it is, so a session without a connection still leaves the label unchanged. Since SetConnectionText is private, nothing outside this class can call it, but I'll search the class for any other reference before deleting it. Behaviour does not change. A test should confirm that the label still shows the disconnected text right after construction, and that it shows the connection's status once a session with a connection is bound.